The drawing-tool enum has misspelled and inconsistent member names, such as "Triange". This shape panel still refers to the triangle tool by that spelling. The panel needs to use the properly spelled tool names so it keeps building and selects the right triangle tool for drawing, width and colour.

Right now the shape panel maps the btnTriangle button to PenType.Triange. ChangeNodeBehaviorWidth and ChangeNodeBehaviorColor compare against that same member so they can store SimpleGraphBehavior.LastTriangleWidth and LastTriangleColor. The PenType enum in Zalverex.JalteVio.Controls is being redefined with clean names: Triangle, Square, FivePointedStar, Highlighter, Eraser. Triange will no longer exist, so every use of it has to switch to Triangle or the build breaks. I could add an alias member to keep the typo, but that would keep two names for the same tool. A straight rename is clearer and matches how the other panels are moving from Rect, Star, HLPen, EraserWidth and PixelEraser.

Behaviour should stay the same. The button still picks the triangle tool and still loads and saves the triangle's last colour and width. The other shape cases in this file probably need a look too, in case they use old names. A test should check that selecting btnTriangle yields PenType.Triangle. It should also check that width and colour changes for Triangle update only the triangle settings.